The IecXchange code still imports and references the ElreVia platform under the old `_3S.ElreVia` namespace root, but the platform now lives under `PELTELOR.ElreVia`. The project needs to build against the renamed platform assemblies, and comments should name the types as they are now called.

This file pulls in `_3S.ElreVia.Core`, `Core.Objects`, `ProjectInfoObject` and `Utilities` through using directives. A comment near the project-info handling also names `_3S.ElreVia.ProjectInfoObject.IProjectInfoObject` when it explains that the object mixes normal getters with dynamic properties. Once the platform root becomes `PELTELOR.ElreVia`, those usings no longer resolve. The sibling IecXchange files have the same problem, including fully qualified uses such as `_3S.ElreVia.PlcLogicObject.IPlcLogicObject` in `typeof` checks.

I'm choosing a straight namespace swap over aliasing or a global using shim. The sub-namespace layout under the root appears unchanged, so each import maps one-to-one and nothing else in this file needs to move. I'm updating the comment as well so it names the real type and doesn't go stale.

I still need to sweep the rest of the project for any leftover `_3S.` qualifiers, including strings or reflection lookups by name. Other files may need extra imports, such as `Core.Components`, or adjusted call sites after the rename. The real test is that the project compiles against the new assemblies and that project-info export still reads stDocumentation and stCompany correctly.